When a grid-mode form's whole table is resized by dragging its right or bottom edge, the command sent to the server carries a resize-priority selection instead of the new size. The table's new width or height should be recorded, so the resize is kept.

When a table resize finishes, the code runs a FormEditorGridSelectCommand with the view ID and the LayoutGrid's width (for ResizeType.RIGHT) or height (for BOTTOM) as the value. The select kind, though, is RESIZE_PPRIORITY_RIGHT or RESIZE_PPRIORITY_BOTTOM. That kind is about resize priority, not about a size. So the server probably reads the number as something other than the table's dimension, and the new size is not stored.

I'll keep the numeric value and the RIGHT/BOTTOM branching as they are. I'll change only the select kind to a record-table-width and a record-table-height entry in the Bridge Select enum, which needs those two values added. The widget-resize path has a matching problem, since it sends SET_COLUMN_WIDTH/SET_ROW_HEIGHT, so it should move to record-widget kinds. The server side probably needs a look to confirm it handles the new kinds. A test should check that a right-edge drag sends the width kind with LayoutGrid.Width, and a bottom-edge drag sends the height kind with LayoutGrid.Height.